On the KPI dashboard, selecting a deviation value in percentile (deviation) scale mode orders the structure rows the wrong way round. When deviation index 0 is selected, the rows should follow the evaluation value. Otherwise they should follow the navigation value. Today the two cases are swapped, so drilling after the plan sort does not order regions by plan.

With a plain Selection gesture, structuresVm.OrderType comes from _globalScaleMode. Structure mode maps to BySortId and Information mode to ByInformationValue. Deviation mode checks IndexOfSelectedDeviationValue on the selected KPI value group. Right now index 0 gives ByNavigationValue and any other index gives ByEvaluationValue. That is the reverse of the intended behaviour, and the comment above the switch describes the same inverted rule. The fix is to swap the two branches of the conditional and correct the comment so it matches. The other scale modes and the default ByEvaluationValue arm stay untouched.

A test should tap the revenue deviation selection command twice, which cycles the selected deviation index. It should then assert that the regions come out in plan order: "North 150 | South 120 | East 20". It is probably worth checking whether any other tests or code rely on the old index-0 ordering, since they would now see the other order.